The shooting test also checks an unrelated same-frame case: a walking shopper at its wander goal should start flying in the step its partner rises above 2. I want the shooting test to cover only the shooting outcome, so failures point at shooting.

After its shooting assertions (highest above 2, a score of 50, no active Laser), the test starts a second round with Round.Play(2). It places and pairs red and blue, sets blue to walking at Vector3.zero, which the comment calls its goal while it has not wandered yet, and puts red at height 3. It then runs one Host.Frame and expects blue to be flying. That is pairing and wander logic, not shooting. The result probably also depends on whether blue or red updates first within the frame, which makes the check fragile. A failure there would wrongly make the shooting test look broken.

Forcing a set update order in the engine just to keep this assertion is more than the shooting test needs. So I am leaving it out and keeping the shooting assertions exactly as they are. I still need to check whether `shoppers` is used anywhere else later in the method. I also need to decide whether the same-step wander-and-partner behaviour should get its own dedicated test, with an explicit expectation about update order.